In this form's code, the local name `e2` is reused for unrelated objects. In every catch block it holds the error dialog, a `frmErrores`. In the grid setup it holds a DevExpress `RepositoryItemTextEdit` that formats the "Saldo" column. The name says nothing about what it holds, and having one short name for two kinds of object makes the code harder to read and review. Each variable should get a name that describes its contents. The form's behaviour must stay exactly the same: the same error dialog, and the same mask on the balance column.

Every exception handler in this form follows the same pattern. It builds a `frmErrores` from the caught exception, brings it to the front, shows it modally with `this` as owner, and disposes it. Each of these handlers calls the dialog `e2`. Separately, the code that configures `vwMateriales` builds a `RepositoryItemTextEdit` that is also called `e2`. That editor gets a numeric mask of "c" plus `drarolorLogin.NumDecimalInventario`, with the mask used as the display format, and is assigned as the `ColumnEdit` of the "Saldo" column. The comment above that block already explains the mask choice. The variable name gives the reader no help.

The problem is purely about readability. `e2` reads like a leftover second exception or event-args variable, especially inside a `catch (Exception ex)` block, where a reader might expect `e`/`e2` to relate to the exception. Reusing it for a grid editor makes the two roles harder still to tell apart. I rename the dialog to `errores`, after the form it instantiates, and the editor to `txtedit`, after its type. Both are short, match the Spanish-leaning naming already in the form, and make each block self-explanatory.

I could go further and pull the repeated four-line dialog sequence into a helper method, since the same code appears in at least five handlers. That would add a new member and change how the handlers are structured, which goes beyond the goal here. A plain rename keeps the change mechanical and easy to verify. Wrapping the dialog in a `using` block would also be tidier, but it changes the disposal structure, so I leave it alone.

The main edge case is scoping. Each rename must cover every use inside its own block, so no stale `e2` reference is left behind and a missed line cannot compile against some other symbol. I need to check that `errores` and `txtedit` do not clash with any field, control, or outer local already in the form. A control or field with either name would be shadowed, and a local of the same name in an enclosing scope would not compile. Other handlers in the file may use the same pattern outside the sections I'm touching, so I should search the whole file for any remaining `e2`. Nothing outside this file refers to these locals.

There is no behaviour to test beyond confirming it is unchanged. The build must succeed. An exception in any of the wrapped handlers must still show `frmErrores` modally over this form and then release it. The "Saldo" column must still display and edit using the currency mask with `NumDecimalInventario` decimals.